The UI manager that opens the exchange, about-us, ad tip, unlock, shop and evaluate pages is hard to read. In every show method, the new page created from a prefab is held in a local called `prefab`. That name also describes the cached asset field it was cloned from, so it is easy to confuse the asset with the live copy placed on the canvas, especially in the shop methods that return it to callers. Each creation call also carries a cast that adds nothing. I want this tidied up without changing what any page looks like or how it is named, parented, scaled or positioned.

Every show method in LorroFenUIManager follows the same pattern. If the cached field (ExchangePrefab, AboutPagePrefab, ADshowPrefab, unlockPrefab, shop1Prefab–shop3Prefab, EvaluteLorroFenPrefab) is empty, it loads it from Resources. It clones it with GameObject.Instantiate(...) as GameObject, and stores the clone in a local named `prefab`. Then it sets the clone's name where one is given, activates it, parents it under `canvas`, resets localScale to one, and zeroes offsetMax and offsetMin. Outside the shop methods it also zeroes anchoredPosition3D. The three shop methods return that clone, or null.

The naming is the real problem. The clone is not a prefab. It is a scene instance, the page the user sees. Calling it `prefab` next to a field that really holds the prefab invites mistakes, such as editing the asset when the instance was meant, or assuming the shop methods hand back the shared asset. I'll rename the local to `page` in every method. That matches what these methods call the object in their names and comments, for example "The page is parented first…".

The `as GameObject` cast can go at the same time. The fields are assigned from Resources.Load<GameObject>, so they are probably typed GameObject. Then Instantiate resolves to the generic overload and already returns GameObject, and the `as` is a no-op. I still need to check that each field is declared as GameObject and not as Object. If any were Object, the call would stop compiling without the cast, and I'd rather learn that from the compiler than keep the casts defensively. I'm not folding the repeated setup into a shared helper now. The methods differ slightly: shops skip the name and anchoredPosition3D, and only shops return the instance. A helper would need parameters for those differences, and this task is meant to be a pure rename.

Behaviour should be unchanged. A null field after a failed Resources.Load still makes Instantiate throw, as the existing comment warns. The old `as` never changed that, because it only ran on the result. The fixed names "UI_Exchange", "AboutUs", "ADTip", "evaluteUnlock" and "Evalute" stay exactly the same, since other code locates pages by path. The shop pages keep the default clone name and their untouched anchoredPosition3D. Whether that difference is intended is a separate question. I'm not changing it here.

The same cleanup fits nearby code. GameManager creates RelaxPage with the same redundant cast, so I'll drop it there too. GameData keeps a counter called GameTime that is not a time at all. It counts how often the evaluate check runs before the page is shown once the count passes 2. I'll rename it to evaluteCallCount. GameManager and CalculateTime also parse a stored string with Convert.ToDateTime inside a comparison. That is being moved to a `datetime` value, and I need to check that it is parsed once, before it is used, on every path.

For tests, I'd open each page on a test canvas and check that the instance has the expected name and parent, a localScale of one, zero offsets, and a zero anchoredPosition3D where that is set. For the shop methods, the returned object should be the new instance under the canvas, not the cached asset. Calling a show method while its page already exists should still do nothing, exactly as before.